Several controls in DRALETO.Mobile.Controls put the body of an if, else or for on one line with no braces, sometimes inside one-line tap lambdas. This breaks the project's brace style, is harder to read and is easy to get wrong when someone edits it. Brace every such body without changing behaviour.

In the rating control, each icon's tap handler is a one-line lambda. If the control is enabled, it sets SelectedValue to the value captured for that icon. ShowValue loops over _icons.Children with an unbraced for body. That body sets each Image's Source to filled, partial or outlined by comparing SelectedValue with i + 1 and i. Nothing here is broken. The problem is only that these bodies have no braces, so a statement added later could easily fall outside the guard or the loop by accident.

I am only adding braces, expanding the lambda to several lines and wrapping the loop body. The captured `selected`, the IsEnabled check and the ternary stay exactly as they are, including the image names. The same style fix applies to the other controls, such as the command tap and the checkbox's if/else, and probably to a few more files. There is no new logic, so existing tests should still pass. A check that tapping while disabled leaves SelectedValue unchanged would pin the guard down.